Test clicks name their target as an optional object, a script and a method, but finding that script is slow and unreliable: every click scans every component of every scene object and matches on type name only. The many new shop, settings and first-screen tests need a direct, dependable lookup.

Right now the click handler in Host splits the target into objectName, scriptName and method. It then walks Engine.objects, keeping those with a matching name and putting active ones first. For each object it gathers GetComponentsInChildren<MonoBehaviour>, throws away the ones not on that object, and takes the first whose GetType().Name equals scriptName. That fetches whole child trees only to discard most of them, and it compares strings on every component. The default GetComponentsInChildren probably skips inactive objects, which would make the active-first ordering useless.

I'll resolve scriptName to a Type once through the assembly that holds HomeScreen, then call GetComponent(type) on each candidate and take the first non-null result. This only works for types in that assembly's global namespace. If the type does not resolve, script becomes null and the existing "No button for" message still reports it. GetComponent also matches subclasses, which is fine here. Tests should cover clicks such as UnibillDemo.shop_tab and HelmetPowerStore.helmetPowerClick, plus an unknown script name.